Two signed-in car page tests open the page through a special path. It hides the ad strip, keeps Form1 hidden, forces the handle and calls the page's Load by hand. So they do not exercise the page as a user sees it. They should open the page the normal way, like the other tests do.

Today OpenSignedIn opens the car page via form1.OpenCar(Cpno) without showing Form1. It then sets skinPanel1 invisible, asserts the page has a handle and invokes Form_carshow_Load through Call before waiting on PhotoDone. Its doc comment says this was a workaround: the ad strip counts ads on worker threads, and Mono's X11 driver sometimes hung when the page's windows changed meanwhile. The cost is that the two tests using it, the SoftQueryNum pump test and the one run under the answerer, never see the real Load path or a visible ad strip. They test a doctored page.

I drop OpenSignedIn entirely and point both callers at Open, which shows form1, opens the car and waits on PhotoDone. That means these tests now depend on the ad strip behaving under Mono again. If the hang reappears, it should be fixed where the ad strip touches windows, not hidden here. The tests should still pin that SoftQueryNum goes from 3 to 4 and that the page disposes itself under the answerer.